The French-side update launcher ignores the upgrctx=user start parameter. An updater installed only in the user's own profile is therefore never found, even when the client is started with that parameter. The launcher also keeps registry keys and process handles open. When supporturl or upgrurl is empty, the error and no-updater paths try to open an empty address, which throws where nothing catches it. Updaters in the user profile should be honoured when upgrctx=user is given. In every case the user should get the warning and no crash.

Right now the constructor of UpdateLauncherFr opens a registry key to look for a patcher program that is preferably installed in the local user profile. It never closes that key. It also never reads the upgrctx start parameter, so UserCtx stays at its default. With the updater registered only under CurrentUser, IsUpdaterAvailable returns false even when upgrctx=user was passed. I will set UserCtx at the top of the constructor from a comparison of "user" with StartParams.getParam for upgrctx, defaulting to an empty string. The lookup code probably already branches on UserCtx, but I should confirm that.

The other fixes match what the sibling launcher needs. The registry key gets closed in a finally block, because the catch swallows every exception and the handle would otherwise leak. In StartUpdate, the first Process is replaced when the updater is relaunched with the collected arguments. I dispose it before the new one is assigned to p, and I dispose whatever p holds once that block is done. Both Process.Start calls on a support or upgrade URL sit behind a String.IsNullOrEmpty check. The one inside the catch would otherwise throw a second time from the handler itself, and the no-updater branch would throw instead of returning false. The MessageBox still appears in both cases, so the user is still told why the online update is not possible.

The tests should pin down the following. With the machine-wide key removed and the updater registered under CurrentUser, IsUpdaterAvailable is false without upgrctx and true with upgrctx=user. The test must reset the parameter afterwards. On the launcher side, an empty supporturl or upgrurl should produce the warning dialog and a return value rather than an unhandled exception.